The effect content row only carries bundle, anchor, moment, clip, duration and max amount. The effect player also needs each effect's sound (a single sound or a sound group) and how long its idle pool should live. Today the row has no way to give these. Expose them from the content so sounds play and idle pools expire per entry.

The FxEntries row is built in Deserialize from content keys. Today it reads animation_clip_id, duration and max_amount, and it leaves sound and idle-lifetime data unread. The FxInstance player looks up Entry.SoundId and falls back to Entry.SoundGroupId, so the row must expose those values as properties with the same PascalCase naming as Duration. I follow the existing pattern: a settable property for each value, filled with TryGetInt for sound_id and sound_group_id and with TryGetFloat for inactive_duration, all defaulting to 0, before base.Deserialize().

The defaults matter. A sound id of 0 means "none", and the player only tries the group when the id is 0. So I keep these as raw values and do not add Safe wrappers. Clamping them to 1 the way SafeDuration does would invent a sound. InactiveDuration is also a raw value, and whoever manages the idle pool probably needs to decide what 0 means, so that still needs a look. The doc comment should list the new fields. A test should check that a row without these keys yields 0 for all three, and that a row with the keys yields the given values.